The test-all-charts window can't really be closed. Every close, whether the application shuts down, the owner closes, or the final-close method is called, is cancelled and the window is just hidden. It should hide only when the user closes it, and truly close otherwise.

Right now Form_Closing refuses to close while a test runs. In every other case it calls ClassHelp.Close, sets e.Cancel to true, hides the form and gives focus back to the owner. FormFinalClose saves settings and calls base.Close(), but that Close goes through the same handler and gets cancelled too. So the form never really goes away. When the owner closes or the program exits, the form still cancels the close, and that can hold up shutdown.

I'll add a private finalClose flag that FormFinalClose sets just before base.Close(). The handler returns early, without cancelling, when the flag is set or when e.CloseReason isn't UserClosing. I put that check after ClassHelp.Close so the cleanup still runs. The running-test refusal stays ahead of it, so a close requested while a test runs is still refused even for a final close. Tests should check that a user close only hides the form, that FormFinalClose really disposes it, and that the owner closing or the program exiting is not cancelled.